Tests that wait for a worker event fail or time out when that event has already arrived and been read, for example a snapshot that came in while an earlier wait was scanning events. Tests need a way to accept a matching event whether it already came or is still coming, so final-state checks stop being flaky.

The test Worker's WaitFor reads new events until one of the given type matches, and throws a TimeoutException listing the last Seen events. An event that an earlier WaitFor or WaitForLog already consumed is only recorded in Seen, and WaitFor will not match it again. In the alchemy test the snapshot showing optLevel 3 can arrive before the "Queue finished." log is read, so a later WaitFor for it could hang until the timeout. Changing WaitFor itself would alter every test that deliberately waits for a fresh event, so I am adding a separate Find method that takes the same type, match and seconds arguments, though match is required in Find.

Find checks Seen from the most recent entry backward for a match of the given type and returns its Payload. If none is there, it falls back to WaitFor. The entries are value tuples or structs, so LastOrDefault returns a default whose Type is null. The pattern check on Type not null tells "no match" apart from a real match. The PlusGoal test should pin this down with its final snapshot assertion.